Tidy up the registry service file in PhotoViewerEnabler. It has a using directive for its own enclosing namespace, which is redundant, and the byte-array initializers for binary registry values wrap their only element in needless parentheses. These trigger analyzer and IDE style warnings. The goal is cleaner code with no change in behavior.

The file sits in PhotoViewerEnabler.service and also has `using PhotoViewerEnabler;`. Code in a nested namespace already resolves names from its parent namespace, so that directive adds nothing, and analyzers report it as an unnecessary using. Dropping it should not change name resolution. Still, I should probably build afterwards to confirm nothing relied on it oddly.

In both places that handle RegistryValueType.Binary, the one in the path that uses registrySetting.RegistryKey and the one that writes to hkcuKey, bytesBinary is built as an array initializer. Its single element is `Convert.ToByte(regValData, CultureInfo.InvariantCulture)`, wrapped in extra parentheses. I'll remove the parentheses and keep the call exactly as it is. Parsing and the OverflowException for values outside 0 to 255 stay as they are, and so do the Registry.SetValue calls with RegistryValueKind.Binary. Since the edits are purely cosmetic, I don't need a new test. Existing tests for writing binary values, if there are any, should pass unchanged.